When a clip's source window moves (for example after trimming or slipping), its start frame and its filmstrip or mid/tail previews go stale. Other code needs a single way to rebuild a clip's stills on demand. The clip's own filmstrip refresh also needs to be callable from elsewhere in the project.

Right now the clip refreshes its previews through UpdateThumbnailTrackAsync. That method runs its steps in order and awaits each one. It builds only the preview type that matches the current thumbnail mode: the strip, or the mid/tail frames. Callers outside this class have no simple entry point to rebuild stills after the source window changes. UpdateFilmstripAsync is private, so other code in the project cannot refresh just the strip. I'll add a public method that calls UpdateThumbnailTrackAsync on this clip with both requestStart and requestMidTail set, so the start frame and the mode-dependent frames are rebuilt together.

The method keeps the invalidateOutboundTransitionVideoCaches and emitDiagnostics parameters and ignores them. That probably lets it match how other code already calls it. The clip keeps no transition video cache, so there is nothing outbound to clear, and the doc comment should say so. I'll make UpdateFilmstripAsync internal rather than public so its reach stays inside the assembly. Call sites elsewhere still need a look. A test should check that a moved window produces a fresh start frame plus previews for the active mode only.